The import tests need sample rows for columns of SQL type "decimal". Today the value helper has no case for that type, and the literal writer turns every decimal into "2.5". So a decimal column cannot get its own distinct value, and it cannot be written into the sample SQL correctly. Fixing this lets the new product tests, for stock and VAT, seed realistic data.

The test helper maps a column's SQL type name to a sample value. "money" maps to 2.5m, and the integer types map to 7. Literal then turns that value into SQL text. Literal checks for decimal with a hard-coded "2.5", which only holds because money is the only decimal source so far. Adding a "decimal" case of 7m would break that silently: the value held would be 7m, but the SQL would be written as 2.5. So Literal has to format the actual value.

I format it with ToString using InvariantCulture. The current culture could print a comma as the decimal separator, which is not valid in a SQL literal. Money still comes out as "2.5", so existing expectations hold. Decimal 7m comes out as "7". A test should check that a decimal-typed column round-trips as 7 in the imported data.